The printer controller source has picked up redundant code that makes it harder to read and produces compiler and analyzer warnings. There are casts to a type the value already has, `ToString()` calls on values that are already strings, a local `result` flag in `IsAllError1005` that is never changed, and a `strPath` alias in the image-printing routine that only repeats `imagePath`. I want this noise removed so the intent is obvious and warnings are reduced. Runtime behaviour, including log and status message text, must stay exactly the same.

This is a tidy-up pass over redundancies that each do nothing at runtime. Where the code writes the Internet Explorer FeatureControl registry value, it casts `value` to `UInt32` before passing it to `SetValue` with `RegistryValueKind.DWord`. As I read the method, `value` is already that type, so the cast is noise. I'll confirm the parameter's declaration before dropping it, because if it were something else, removing the cast could change which value `SetValue` stores as a DWord.

Several string expressions call `ToString()` on something that is already a string. One is `printer_handle_path` when it is logged as the printer handle file. Another is the result of `Substring(0, 100)` in `getErrorMsg`. `String.ToString()` returns the same instance, so dropping these calls changes nothing. The truncation in `getErrorMsg` still only happens when `ErrMessage.Length` is greater than 100, and the returned string is still the error code, a dash and the message.

`IsAllError1005` declares `result = true`, never assigns it again and returns it at the end. The false case is handled by the early exit inside the loop, when an entry in `lastErrorCode` is not 1005. I'll double-check that branch, since it sits between the lines I'm touching. Returning the literal `true` after the loop says the same thing more directly. An empty `lastErrorCode` still yields true, as it does today. I'm leaving the loop's `Keys.ElementAt(i)` indexing alone; it's clumsy but out of scope for this pass.

In the image-printing method, `strPath` is assigned from `imagePath` just before the outer try and then used in place of it everywhere. That covers the "http" prefix check, the `WebClient` download, the `Bitmap` constructor from a file path, and every `Log`/`ErrLog` message in the cut, generic, inner-exception and outer-exception handlers. Before replacing the alias I need to be sure `strPath` is never reassigned anywhere in the method. If it were, the substitution would change which path gets logged or loaded. If it is only ever read, every use can refer to `imagePath` directly and the local can go. The alternative is to keep the local and rename the parameter, but that touches the method signature for no gain. Using the parameter directly is the smaller change.

I'm not changing the strings themselves, so log lines keep their text exactly, including the cut-error `Log` call, whose only missing spaces are around the `+` operators in the source, not in the logged text. Nothing else in the file or the project should need to change, since no signatures or public members move. Any other places that alias a parameter the same way can be handled the same way in a later pass, but I'm keeping this one limited to these spots.

A test should pin down the behaviour that must stay the same. `IsAllError1005` should return true for an empty dictionary and for all-1005 entries, and false when any code differs. `getErrorMsg` should pass messages of up to 100 characters through unchanged and cut longer ones to exactly 100 characters. The image routine should still choose the download path for `imagePath` values beginning with "http" and the file path otherwise, and should still include that same path at the end of its error logs. The registry write should still store a DWord value under the application name.